The Arabic page that shows the vision and mission texts puts the mission news item's picture in the page header and sets the model's Id from whichever fixed row it read last. The header should show the site's usual header image instead, as other pages do.

Right now this Arabic action reads news rows 13 (vision) and 14 (mission). It copies their Arabic titles and descriptions into model.newsmodel. It also writes newsmodel.Id twice, first vision.Id and then mission.Id, so the first value is overwritten at once and the second only reflects read order. On top of that it sets Header_Image to mission.Image, which lets the mission item's picture leak into the page header. Other controllers probably take the shared header from the settings row, as the English gallery action does. The simplest fix is to stop copying Id and Header_Image from these rows and leave the descriptive fields as they are.

I still need to check two things. First, whether Header_Image is set elsewhere in this action, so that dropping the mission assignment does not leave the header empty. Second, whether the view uses newsmodel.Id anywhere. The English twin of this action probably needs the same look. A test should give rows 13 and 14 known Arabic texts and a distinct mission image. It should then assert that the Arabic page shows both texts and that its header does not use the mission image.